Several load-time initializers for the rules namespace look up Vars and immediately double-cast the result to Var through object. The lookup probably already yields a Var, so the extra casts add nothing except clutter in code that is already very dense and hard to read. I want these Var lookups written plainly, without the redundant casting, so the initialization is easier to follow and review. Behaviour must not change: the style-detail maps, the ->base-rules multimethod with its methods, and the ->rules function must all be bound exactly as they are now.

Each eval method here starts by fetching a Var through clojure.lang.RT.var with a namespace and a name, such as "eqw-default-style-details", "ndh-default-style-details", "->base-rules" or "->rules". It then wraps the result in a cast to object and back to clojure.lang.Var. The Var is then used for bindRoot, setMeta, hasRoot, deref or getRawRoot. The same pattern appears in rules_expr_17 through rules_expr_22, and twice inside rules_expr_19: once for baseRulesVar and once for defVar.

The casts look redundant. The variables are either declared explicitly as clojure.lang.Var or declared with var and then used for Var members such as bindRoot and setMeta. So RT.var most likely already returns a Var, and the round trip through object only adds a runtime type check that cannot fail. Before I drop the cast, I still need to check RT.var's declared return type. If it returned object, the var-typed locals in rules_expr_17, 18, 21 and 22 would stop compiling. The explicitly typed locals in 19 and 20 would fail as well. A compile is therefore the first check that the cleanup is valid.

I am keeping the scope to the Var lookups only. The same double-cast style shows up all over these lines: on mapUniqueKeys results cast to APersistentMap and then to IPersistentMap, on vectors, and on the MultiFn construction. Some of those casts may matter for overload resolution or for the params object[] arrays, so removing them is a separate and riskier effort. I am also leaving the (IRef) cast on the "global-hierarchy" lookup passed to the MultiFn constructor alone. That one narrows to a different type and is probably needed for the constructor signature.

The ordering behaviour has to stay exactly as it is. rules_expr_19 still checks hasRoot and whether the deref'd value is a MultiFn. It only binds a new MultiFn when it is not, so methods added on an earlier load survive a reload, as the comment says. rules_expr_20 and rules_expr_22 still cast getRawRoot to MultiFn and call addMethod, for :default and :prisavio respectively. That cast stays, because getRawRoot returns an object and the comment depends on it failing loudly when the Var is unbound. rules_expr_21 still rebinds ->rules to a fresh RulesFn on every load. None of these conditions or casts change; only the way the Var reference is obtained does.

Nothing else in the file should need to change. Since I am not touching the comments, they remain accurate. One line of rules_expr_19 could arguably reuse baseRulesVar instead of looking the Var up a second time for defVar. That would be a small structural change, though, and I prefer not to mix it into a pure cast cleanup.

A test should pin down the observable results of loading the namespace. Both style-detail Vars should hold maps whose :name values match what is bound today; for example, boss-small-slam is 小光 in the eqw set and 光头 in the ndh set. ->base-rules should be a MultiFn with methods for :default and :prisavio. Loading a second time should keep an extra method added in between, which shows the hasRoot guard still works. ->rules should be bound to a function and carry the doc and arglists metadata.